The online test helper reaches multiplayer mode by calling menu-panel methods such as ChooseGameMode and ChooseMuiltPlayerLevel directly. It skips the real buttons, so the test can pass even when the actual click path is broken. The test should go through the same path a player takes.

Right now PlayOnline takes UIController.instance and calls mainPanel.ChooseGameMode(1031) and then OpenGameMode() to get into game-mode selection. Later it calls ChooseMuiltPlayerLevel(11) to pick the two-way track. Only the btnPlay steps are real clicks. So the garage step, the online tile and the track marker are never clicked, and a broken button wiring or a hidden object would go unnoticed. I'll drive the whole path with GameHost.Click. That means clicking btnPlay, the garage panel's btnPlay, the online entry under gameModePanel, btnPlay again, then mark11 under muiltPlayerPanel, and btnPlay once more. I'm not keeping the direct calls even though they're shorter, because they test the panel's logic and not the UI the player touches.

The hierarchy paths need checking against the scene. That matters most for garagePanel, which I'm assuming sits directly under MainMenu. The assertion that controlState becomes MuiltPlayer after the online step stays as it is, and so do the 3.5-second run and the WaitOtherPlayer lookup. The doc comment should list the new click sequence. The same change is probably worth making in the rate tests, which currently call Hud.OnRate directly.